Two BagItem instances that compare equal can produce different hash codes when their Attributes collections are separate objects with the same contents. This breaks hashed lookups and de-duplication of cart bag items. Equal items must always hash the same.

BagItem overrides GetHashCode with HashCode.Combine over ProductId, CatalogId, Type, Quantity, OfferId, Attributes and AssociatedPassenger. The doc comment already says Price and Description are left out so that equal items hash alike. Attributes is a collection, so HashCode.Combine probably calls its default reference-based GetHashCode. If Equals compares Attributes by contents, which I still need to confirm, two equal items with separately built collections hash differently. HashSet and Dictionary lookups then miss them. Hashing the full contents in order would be stricter, but it only works if Equals is also order-sensitive, and I'd have to check which comparison Equals uses.

Hashing Attributes?.Count is cheap and stays consistent with any content-based Equals, ordered or not. A null collection and an empty one hash alike, which is fine even if Equals tells them apart. A test should build two BagItems with identical but separately created attribute collections, assert that they are equal and that their hash codes match, and check that a HashSet treats them as a single entry.